Under Mono, the frames taken from a camera folder (Cam1, Cam2 and so on) can come out in any order. The folder's order then sets the frame order, and it sets the name of the AVI built from them. Frames should follow file-name order on every platform, as they already do on Windows, so the AVI output is the same and can be predicted.

getInfoFolderCam gets its list from Directory.GetFiles on the CamN folder with the given extension and returns it untouched. Its own summary says nothing is sorted there. Windows usually lists these files by name, but Mono gives them back in no set order. Whatever reads this array inherits that order, and the AVI maker probably does too. So the frame sequence and the AVI file name, which seems to come from one of the files, depend on the platform. A default Array.Sort on the path array right before it is returned fixes this at the source. That is simpler than sorting in each caller, and every consumer gets the same order. All paths share one folder prefix, so sorting them amounts to sorting by file name. The doc comment has to say the result is sorted by file name.

The AVI tests currently find names through a helper that reads the program's own Files array back. They can drop it and assert fixed names such as img_002.avi and img_001.avi. That pins down the sorted order, as long as the test file names are zero-padded so that name order matches numeric order.